For a vertical vessel with hemispherical heads, the liquid volume comes out too large once the liquid level rises above the top tangent line. With the level at the top of the head it should equal the vessel's total volume, but it exceeds it.

In this branch of the partial-volume calculation, the volume is the full-diameter cylinder times LL plus half a sphere for the bottom head. When LL > Height, the filled part of the top hemisphere (the half-sphere less its empty cap of height LL2) is added on top. But the cylinder term still uses the raw LL. The stretch above the tangent is therefore counted once as straight shell and again as head, so the result overshoots. The comment about the formula going negative above the cylinder height does not describe the current formula and should be replaced. The fix is to cap the cylinder term at Min(LL, Height). The cap-subtraction logic stays as it is, since it already accounts for the head correctly once the shell stops at the tangent.

A test should use D 2 m and tan-tan 6 m. It should check that PartialVolume at LL 6 equals 6π + 2π/3. It should also check that at the top of the head, LL 7, the result matches TotalVolume. The same check is worth running for a 2:1 ellipsoidal head (top at 6.5, π/3 per head), which probably takes a different branch that still needs a look.